The chart tool items in MainForm have misleading field names. The cursors, FWHM and cursor-reading toggles are called OpenMenuItem, SaveMenuItem and CloseMenuItem, and the toolbar button next to them is clearToolButton. Anyone reading the enable/disable and check-sync logic reasonably assumes file commands. The fields should be named for what they control, with no change in behaviour.

In this file, new data enables clearToolButton and the three menu items together. The check-changed handler then clears CloseMenuItem's check when ToolPanel.IsCursorShown() is true and OpenMenuItem's when IsCursorActive() is true. It passes SaveMenuItem.Checked to EnableFWHMAndPointerAxis and AppConfig.EnableShortcuts, and updates the "FWHM d:" label from OpenMenuItem. Read literally, FWHM looks tied to "Save" and cursors to "Open". The intent is clearer elsewhere: sync handlers called SyncCursorsItem, SyncFwhmItem and SyncCursorReadingItem write into these same fields. So I rename them to cursorsItem, fwhmItem and cursorReadingItem, and rename the button to printButton, which is probably what it actually is.

I could leave the fields alone and add comments, but every use across the partial MainForm files would still mislead. A plain rename fixes every read site. It has to reach the designer declarations and construction, any event wiring in InitializeComponent, the reset path that unchecks and disables the items, the load path that enables them, the context-menu mirroring, and the summary comment that names the old fields. Nothing in the logic changes. A test should check that the project builds and that toggling each item still drives the same ToolPanel call and label state as before.